The flight-results XML builder names its duration and layover variables poorly. Values holding hours are called `days`. The hour/minute parts passed to the markup calculation are `fa`, `fb`, `hours2` and `minutes1`. The decimal that decides the layover colour is called `backgroundColor`. This makes the travel-time, layover-colour and duration-output code hard to follow and easy to break when someone edits it. The names should say what each value holds, and the built XML, colour codes and markup results must stay exactly the same.

Several spots in this class do the same arithmetic: take a minute count, divide by 60d, truncate to get whole hours, then round the remainder back to minutes. The markup section uses it to build two decimals from departure and return travel time, which it passes to `getTotalMarkupWithMarkupType`. The layover sections use it to build a decimal that drives `colorStr`. The duration sections use it to write `DepartDuration` and `ReturnDuration` as "Xh Ym". In every spot the intermediate quotient is named `days`, although it is a count of hours. The results carry names like `hours1`, `xminutes`, `fa` and `fb`, and the value compared against 4m and 8m is called `backgroundColor` when it is really a combined hours-and-minutes figure.

The trouble is naming, not logic. Someone reading `days / hours1 / xminutes` has to work out the units again each time. In the markup block, `fa` and `fb` say nothing about which leg they belong to. I plan a pure rename with no change to behaviour. The shared helper that the repeated arithmetic suggests would be a bigger refactor. It would touch number formatting, and right now the markup path pads minutes with "00" while the layover path does not. Keeping each computation in place means every output stays byte-for-byte the same.

In the markup block I use leg-specific names. The departure pieces become `depTravelHr` and `depTravelMin`, the return pieces become `returnTravelHr` and `returnTravelMin`, and the combined values become `depTravelTimeStr` and `retTravelTimeStr`. The last two stay `decimal`, because that is what the markup call takes. Only the name changes, so the call site just swaps arguments in the same positions. In the return `if` block, the hours quotient is also named `depTravelTimeTemp` even though it comes from `retTravelTime`. That compiles because the two `if` blocks are sibling scopes, but the name is misleading for that block. In the layover and duration sections, `totalHours` and `wholeHours` replace `days` and `hours1`, `remainingMinutes` replaces `xminutes`, and `hoursAndMinutes` replaces `backgroundColor`.

Edge cases are mostly about keeping the compiler and types behaving the same. In the departure layover block `remainingMinutes` is a string. The old code called `.ToString()` on a string, and that call is redundant, so I drop it. In the return layover block `remainingMinutes` is an int, and string concatenation converts it to text the same way the explicit `ToString()` did. So `decimal.Parse` gets the same input either way. I still need to check that no enclosing scope in these methods already declares `totalHours`, `wholeHours`, `remainingMinutes` or `hoursAndMinutes`. If one did, the new locals would not compile or would refer to the wrong variable.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the markup function's signature stays the same. The XML element names, the "h "/"m" text and the "1"/"2" colour strings stay the same as well.

A test should fix the outputs before and after the rename. For a few minute counts, such as under 60, exactly 60, and values with a leftover like 125, it should check the `DepartDuration` and `ReturnDuration` text. It should check the `colorStr` picked for layovers either side of the 4m and 8m thresholds. It should also check that the two decimals passed to `getTotalMarkupWithMarkupType` are the same as before, including the zero-padded minutes.